The two-channel histogram code is hard to read because the blocks for the two input channels are called only `a` and `b`. This holds in the method that builds the count matrix and in the static `Count` helper. A reader has to trace back to the `CreateImageBlock` calls to learn that `a` comes from `p.Channel0` and `b` from `p.Channel1`. That matters here because the first index of the counts matrix comes from one channel and the second from the other, so mixing them up would transpose the result. Please make the channel roles clear from the names, with no change in behaviour.

Right now the method takes the input memory pointer twice. It builds one block from `p.Channel0` and stores it in `a`, and another from `p.Channel1` and stores it in `b`. It then walks either the run table or the full extent of `a`, calling `Count` for each pixel. `Count` skips coordinates that fall outside `a`'s size. It scales each channel's value into the range 0 to `Size - 1` using that block's own `MaxValue`, and it increments `counts[i, j]`, where `i` comes from `a` and `j` from `b`. The logic is fine. The problem is that nothing in the names records which channel goes with which axis, and the asymmetry is real: bounds and loop limits use only `a`.

I plan to rename the locals to `channel0Block` and `channel1Block` and give `Count`'s parameters the same names. The block ties back to `p.Channel0` and `p.Channel1`, so the reader can line up row index with channel 0 and column index with channel 1 without looking elsewhere. I considered shorter names such as `first` and `second`. I rejected them because they only restate positional order and don't link to the parameter fields. I'm also keeping a single helper rather than inlining it, so the change stays purely about naming.

I have to be careful that every use of `a` becomes `channel0Block` and every use of `b` becomes `channel1Block`. That covers the loop bounds, the bounds check in `Count`, both `Get` calls and both `MaxValue` divisors. Any accidental swap would quietly transpose the histogram or divide by the wrong channel's maximum. The `dst` block, the `counts` array and the rounding with `+ 0.5` and `Math.Min` stay exactly as they are. `Count` is private, so callers elsewhere probably aren't affected, but a quick search for other references is cheap.

No new test is strictly needed for a rename. An existing or added test would still be worth having to pin the behaviour down. It should use two channels with different value distributions, so that the counts matrix is asymmetric, and check that the row index follows channel 0 and the column index follows channel 1, for both the run-table path and the full-image path.